The ribbon setup in the LaunchButton application's startup code is hard to follow because its local names don't say which button they belong to. The button data objects are called materialData and sendProject, and the icons are buttonIcon and buttonIcon2. A stale "pushbutton1" comment sits above them. Please tidy this so each button's data and icon are clearly paired with that button, with no change to what the ribbon shows or does.

Right now the method builds two PushButtonData objects, one for "Material Importer" pointing at Material_Importer.Materials and one for "Send Project" pointing at Material_Importer.ScheduleCreation. It adds both to materialPanel, then builds icon URIs from the assembly directory for afx_mat_import.png and afx_sync.png and assigns tooltips and LargeImage. The names are inconsistent. materialData and sendProject don't match each other, and sendProject reads like a command or button, not data. buttonIcon and buttonIcon2 only tell you the order they were written in. The "pushbutton1" comment is a leftover label that doesn't help. When a third button gets added, a buttonIcon3 would be easy to mix up.

I'll use a single pattern per button: materialButtonData and sendProjectButtonData for the data, and materialButtonIcon and sendProjectButtonIcon for the icon URIs, sitting alongside the existing materialButton and sendProjectButton. I'll drop the stale comment. This is a local rename only. Button names, texts, class names, image filenames, tooltips and the Result.Succeeded return all stay as they are, so behaviour doesn't change. The variables are locals, so nothing outside the method should depend on them. There's no real logic to test here. A manual check that both buttons still appear with their icons and tooltips and launch the right commands is enough.